The form's startup and database-opening code does not run cleanly everywhere. When the Windows management query for the SoftwareLicensingService is unavailable and throws NotImplementedException, as it can under the test harness, the whole load fails. The product title and version are never filled in from the product XML, even when that XML is valid. Several calls also refer to helpers by unclear names that do not resolve. I want startup to tolerate the missing query, read the product details correctly, and build and run against the helpers that actually exist.

The routine starts with a ManagementObjectSearcher over SoftwareLicensingService and reads UniqueID from each result. It discards the value, so the loop only matters if it throws. Where the query raises NotImplementedException, that exception escapes and stops the registry and XML work that follows. I will catch only NotImplementedException around the searcher and loop and let the method continue. A broad catch would hide real WMI faults, and removing the query would change behaviour on real machines.

Both product-parsing blocks call productDocument.Elements("product"). On an XDocument, Elements returns only the document's top-level element. If that element is a wrapper with product children, the loop never runs and pd_title and pd_version stay unset. Changing both places to productDocument.Root.Elements("product") reads the children instead. There are two copies, and each needs the fix. One edge case remains: if the document's top element is itself named product, the new form returns nothing. I should check what shape the real product XML has before relying on this. productDocument != null says nothing useful after a successful Parse, so I leave it alone.

The remaining edits rename calls. Dq1bqSt07(OqsMvGwVS(...)) becomes DecompressString(DecryptString(...)), and BI2fuqxC9 becomes LoadTablesAndColumns. This matches what other files in the class are doing, where callers move to RetriveColumnNames, GetTopParentString and DecodeText. Another file probably still declares some of the unclear names as forwarders, and I still need to check that the target methods have matching signatures. Tests should confirm that a NotImplementedException from the query does not stop the load. They should also confirm that product XML with a root holding one product element fills pd_title and pd_version in both parsing paths.